Several protocol decode and encode paths store a freshly decoded value in a one-use local and then copy it into a field on the next line. Examples are the signal-limit global id, the 50-byte remark buffer, the bus single-timeout and the follow-step global id. The same pattern repeats across the sibling encoder and decoder classes. It adds noise to code that is already dense with offset bookkeeping. I want these spots to assign the decoded or encoded value directly, matching the surrounding lines. Behaviour, byte order, read order and stored results must stay exactly the same.

In this decoder, four places read a value and park it in a local before using it. The signal-limit loop decodes a UInt16 into `ret` and assigns it to `sig.SigGlobal`. The remark branch under `bits[13]` decodes a 50-byte buffer into `ret`, then converts it with `Encoding.Default.GetString` and trims NULs. The bus loop decodes a UInt32 into `single` for `item.SingleTimeOut`. `DecodeFollowStepItem` decodes a UInt16 into `globalId` for `item.SigGlobal`. The neighbouring fields in the signal-limit and bus blocks are already assigned straight from `EncodeDecodeBase` calls, so these locals are the odd ones out. They also reuse vague names like `ret` for two different types.

I'll inline each call into its assignment instead of renaming the locals. Renaming would keep the extra line and still break the pattern of the lines around it. Inlining is safe here only because each local is read exactly once, right away, with no other `iPos`-advancing call in between. Evaluation order and the advance of `iPos` therefore stay identical. The explicit `false` argument on the UInt16 and UInt32 calls must be kept as it is, so byte order does not change. The remark keeps the same 50-byte length, the same encoding and the same `Trim('\0')`. The `-1` on `UnitIndex` and the `ToString()` on `Rs485RereadNum` stay untouched.

The same cleanup applies in the sibling classes. Their signal-limit, remark and bus-timeout decodes follow the same pattern. There is also the section-protection add and the `StepMinDuration` conversion, which still ends in `ToString()`. On the encode side, the per-item section encode loop and `EncodeOperator`'s byte cast get the same treatment. A test should round-trip a buffer containing signal limits, a remark padded with NULs, bus comm times and follow-step items. It should assert that the decoded fields and the final `iPos` match the values obtained before the change.